Every call to the request center's blocking `Request` passes its timeout as a bare integer such as `10 * 1000`, `10000`, `15000` or `20000`. Nothing at the call site says the number is a timeout in milliseconds, so a bare number can be passed where a timeout is expected. All call sites should make the timeout explicit and typed, with the same durations as today.

Right now this file calls `RequestCenter.ReqCenter.Request(req, 10 * 1000)` in three places, each cast with `as MKTGetStkInfomationANS` and wrapped in a try/catch. The second argument is a plain int. Elsewhere the call sites pass 10000, 15000 and 20000 the same way, including the generic `Request<T>` and `PlatformProxy.Request`. The `Request` signatures are moving to a `Cubic.Connection.Timeout` type, so bare integers are probably no longer accepted implicitly, or shouldn't be. I'm wrapping each literal in an explicit `(Cubic.Connection.Timeout)` cast and keeping the existing value. I'm not adding a named constant or changing any durations.

The cast only works if `Timeout` has an explicit conversion from int that keeps milliseconds. I still need to check that, since a unit mismatch would quietly change every wait. The catch blocks, the `as` casts and the null handling stay as they are. Every other caller of these `Request` overloads has to change at the same time, or the build breaks. A test should check that a cast 10000 still gives a ten-second timeout.